The agent and team edit-permission tables render each row's checkbox, but the "checked" marker for rows with edit allowed does not end up inside that checkbox's input tag. The permission state therefore does not show correctly. Allowed rows should render with their checkbox checked.

The page builds each agent row and each team row by writing markup to `__w`: the name cell, then the opening of the `allowEdit` checkbox input. When `editAllowed` is true it then emits "checked", but through `Response.Write` rather than `__w`. Those two outputs probably are not the same stream, or are flushed at different times. If so, "checked" lands elsewhere in the response, perhaps before the table, instead of between "class='allowEdit' " and the closing "/>". The checkbox then comes out unchecked and stray text appears in the page.

The fix is to write "checked" through `__w` in both the agent loop and the team loop, so it follows the same order as the markup around it. Both spots need the change, or one table stays broken. Other `Response.Write` calls in the file still need a look for the same mix-up. A test should render an agent and a team with `editAllowed` true and check that "checked" sits inside the input tag. It should also check that rows with it false carry no "checked".